When a layer's plane height is edited so that the layer sorts past another one, the layer list loses track of it. Afterwards a different layer is selected, so further edits go to the wrong layer. The edited layer should stay selected as it moves.

Today Reload takes the layer to restore from SelectedLayer at the moment it runs. When a height change re-sorts the layers, the underlying items have probably already been reordered. The old selected index then points at another layer, which Reload faithfully reselects. Rebuilding the list can also fire SelectedIndexChanged several times, so listeners see the intermediate steps of the rebuild.

I'll have LayerList remember the selected layer itself, refreshing it in OnSelectedIndexChanged. Reload restores from that remembered layer instead of reading it back through the index. While Reload runs, a reentrancy counter suppresses the event. At the end, a single event is raised, and only if the selected layer actually changed. This is better than resolving the layer from the index at reload time, which is exactly what breaks.

The test adds a layer, selects the original at index 1, and types "1.5" over the last digit of 130. That passes through 131, probably equal to the new layer's height, and ends at 131.5. It pins down that the value lands at 131.5 and that the same layer is still selected.